The AC source driver for this instrument has two gaps. First, switching the output can send the wrong text. The command is built from the StatusMode name, and StatusMode has alias names, so ToString can return an alias and not "ON" or "OFF". Second, the driver does not yet cover several members the device interface expects: reading back the DC voltage per phase or for all phases, getting and setting the function mode, and starting and stopping a sequence. The output command must always be "OUTP:STAT ON" or "OUTP:STAT OFF". The driver should report honestly what it does not support.

Today the output-state setter builds "OUTP:STAT " plus status.ToString().ToUpper(). The comment beside it says the enum name is the command text. That breaks once StatusMode carries alias names: ToString on an enum with several names for one value can return any of them, so the device may get a word it does not know. The fix is to map the value, not the name. StatusMode.ON sends "ON" and every other value sends "OFF". I'll rewrite the comment so nobody goes back to the name. Another driver builds the same command the same way and needs the same fix.

For the DC voltage read-back I'll follow the existing protection-power getter in this file. It gets the phase command from GetPhaseCommand. For PhaseSelection.ALL it sends "INST:EDIT ALL" and queries directly; otherwise it sends "INST:EDIT EACH" and "INST:NSEL" with the phase before the query. The query is "SOUR:VOLT:LEV:IMM:AMPL:DC?", parsed with Double.TryParse. The out value starts at 0, so a failed link leaves a defined result.

This driver runs the source in fixed mode only, as the 62180H driver does. So the function-mode getter always returns PowerFuncMode.Fixed with true. The setter logs an error through LogWriter and returns false. I considered sending a mode command, but that would claim support the driver does not have. StartExecuteSequence returns false with errorMsg "Not supported", and StopExecuteSequence returns false.

A test should run the driver against a fake line instrument and check the exact text received. Setting the output on must produce "OUTP:STAT ON", and a non-ON value must produce "OUTP:STAT OFF", whichever alias name ToString would pick. The DC voltage getter should send the EDIT/NSEL sequence for a single phase and skip NSEL for ALL. It should parse the reply, and return false with 0 when there is no answer. The function-mode setter and the sequence calls should return false.